When a customer is chosen in the customer window, the location fields and the cart stay blank. The country and state boxes do not show the customer's country and zone, and the product grid and the item count stay empty. Choosing a customer should show its country with that country's zones and its zone selected, along with its cart lines and their count. The shipping and billing state lists should be ready with the zones of the countries their saved entries name.

At present DisplayCustomerLocation and LoadCustomerCart have empty bodies, so loading a customer fills the text fields but not the location or the cart. For the location, I set cbCountry.SelectedValue from countryID and bind cbState to ZoneRows for that country before selecting zoneID. The binding has to come first, or the zone cannot be selected. The shipping and billing state lists get bound to the zones of their own entries' CountryID. When an entry is Nothing, I pass an empty key, which per the summary should give every zone. LoadCustomer then picks their zones, so I bind those lists but do not select anything in them here. I use the existing Bind helper rather than setting data sources by hand. I still need to check whether Bind resets SelectedIndex to -1 the way the nearby list code does.

For the cart, I clear dgvProducts and add one row per Product in Carts(customerID).Products: ID, name, price, quantity, and price times quantity. lblTotalItems then shows the row count. Clearing first keeps lines from building up when the user switches customers. Separately, the billing company should read and write txtBillingCompany, not txtCompany. Tests should click a row and check the country and state text.